ValidationResult does not build: its members use backing state the struct never declares, and it checks against an enum member name that does not match the ValidationError enum's no-error value. Callers also need a ready-made "no result" value to return when validation passes.

Today the ValidationResult constructor and the ValidationFailed getter work with an `error` value and compare it to ValidationError.NoError. The struct declares no such field, and the enum's no-error member is probably named NoErrors, so this partial struct cannot compile. The constructor also takes additionalObject, identifier and propertyName, and those need storage too. I'll declare the four private fields and switch both comparisons to NoErrors. I'm matching the enum name rather than renaming the enum, because other callers probably already use NoErrors. The comment about NoError being reserved still reads fine. I'll also add a public static readonly Empty, left at the default value.

For Empty and default(ValidationResult) to mean "not failed", NoErrors has to be the enum's zero value. I need to check that in the enum's definition. The related ValidationException and XmlUpdateNode code, including the new parameterless ValidateNode(), depends on this type compiling. A test should confirm that both Empty and default report ValidationFailed as false, that a result built with a real error reports true, and that the constructor still treats NoErrors as the reserved case.